The add-in still resolves its logger factory from the old shared-commons location, and many files carry stale or unused using directives. The wanted outcome is that this form and its sibling classes create their loggers through the new shared commons library and build cleanly without leftover imports.

Today this form's Log property lazily builds its ILog via LoggerHelper.Create, passing the declaring type's name. It also imports ExcelAddin.Rest.Core, probably only for that helper or for nothing at all. Now that the logging helper lives in P1Commons as LogHelper, the old name stops resolving. So the form needs P1Commons imported and the call switched to LogHelper.Create with the same argument, which keeps the logger name the same. I add DalleBex.Utils as well, probably because something in this form refers to a type from there, such as ServiceUtil. That still needs a check before I drop the Rest.Core import.

This is the same edit as in DBAccountUtil, ServiceUtil and the other utilities, so I keep it mechanical and leave the lazy null-check untouched. A test does not add much here. What matters is that the project builds and that the form's Log still returns a logger named after the class.